When the rectangle-selection canvas raises its mouse-up event, handlers currently have to read StartPoint and CurPoint themselves and work out the selected area. CurPoint can also be stale, because a press and release with no mouse move leaves it at the end of the previous drag. The event should carry the finished rectangle itself, normalized for any drag direction, in the canvas's coordinates, and it should match where the button was actually released.

Today the canvas releases mouse capture and raises RectRecogUpEvent as a plain RoutedEventArgs with itself as the source. Every handler rebuilds the rectangle from StartPoint and CurPoint. CurPoint is only updated on move. The press handler collapses the polygon but leaves CurPoint alone, so a click with no movement reports the previous drag's endpoint. That is the bug.

My fix is to set CurPoint from e.GetPosition(this) at release, after ReleaseMouseCapture, and raise the event with the AreaCaptureRoutEventArg type from the VisualizerPanel event handlers namespace. That type has a Rect, and I fill it with an Int32Rect built from the min X and Y of the two points and the absolute width and height. Left-up and right-down drags then produce the same positive rectangle. I could reset CurPoint on press instead, but taking the release position is what actually ends the rectangle, and it also covers a release without a final move event. Casting to int truncates toward zero. That is fine for a canvas, but points outside the canvas during capture can be negative. Width and height stay non-negative.

RoutedEvent and Source are still set, so routing and bubbling behave the same. Existing handlers that cast to RoutedEventArgs still work, but they should probably move to reading Rect. I'll update the press handler's doc comment too. A test should cover a reverse-direction drag, and a click without any move that gives a zero-size rectangle at the click point.